The template and language loading code uses names that hide what each value holds. In LoadImageTemplates, the user's own template file under the application-data folder is called `filename2`. In LoadLanguages, two directory paths are called `filename` and `filename2`. The ClientTheme being filled in goes by `tmTemp` in some helpers and `tempTempl` in others. Reading these methods means working out from context which path is built-in, which is per-user, and which are folders rather than files. I want descriptive, consistent names throughout, with no change in behaviour.

LoadImageTemplates builds two paths. The first is the shipped Templates\ImageTemplates.xml under the application base directory. The second is norleVo\ImageTemplates.xml under the user's ApplicationData folder. Both are read through XmlTextReader. Afterwards each theme gets RelativeToAbsolute against the directory of whichever file it came from. The choice depends on whether its index is below m_Themes.Count minus userTemplates.Count. LoadLanguages builds two folder paths, one under the base directory and one under ApplicationData, and gathers *.xml files from each into builtInLanguageFilenames and customLanguageFilenames. The template helpers ReadTemplateFile, ReadTemplateNode, ReadSideImage and ReadTopImage all fill in one ClientTheme. RelativeToAbsolute rewrites SideFilename and TopFilename.

None of this is wrong at runtime. The problem is naming. `filename2` says nothing about being the per-user file. In LoadLanguages, `filename` and `filename2` are actually directories ending in a separator, and they are passed to Directory.Exists and Directory.GetFiles. A reader could easily assume they are files. The theme object is `tmTemp` in two places and `tempTempl` in three. The "temp" part is misleading: in ReadTemplateFile the object is added to the templates list before UserTheme is set on it, so it is the real list entry, not a scratch copy. The existing comment there relies on exactly that shared reference.

I am choosing names that match names already nearby. `userFilename` fits the `userTemplates` list used in the index split. `builtInFolder` and `customFolder` line up with `builtInLanguageFilenames` and `customLanguageFilenames`, which already mark that distinction. I am using `theme` for the ClientTheme everywhere because the type is ClientTheme and the collection is m_Themes. I am leaving `filename` alone in LoadImageTemplates. Paired with `userFilename` it now reads clearly, and renaming it would widen the change for little gain. I am also not restructuring anything or merging the two reader blocks, since the goal is readability with identical behaviour.

Each rename is local: a method variable or a parameter of a static helper. Callers pass arguments by position, so nothing outside these methods should need changes. I still need to check that no caller uses named arguments such as `tempTempl:`. A search for the old names across the project settles that. I also need to make sure no new name shadows a field or collides with another local. `theme` inside RelativeToAbsolute sits next to the indexer m_Themes[i] without conflict. The literal path strings stay exactly as they are, including the trailing backslashes on the language folders and the norleVo subfolder.

One point in ReadTemplateFile deserves care. After the theme is added to the list, a fresh instance is assigned to the variable. With the rename, `theme = new ClientTheme()` replaces the local only, just as before. The order is unchanged: read the node, add the object, set UserTheme, then replace the local. This keeps the behaviour the comment describes, where the list entry picks up the UserTheme flag through the shared reference. In RelativeToAbsolute, the final write back to m_Themes[i] under `modified` also stays as it is.

Because behaviour must not change, a test should pin down outcomes rather than names. With a built-in template file and a user template file that both use relative image paths, each theme should end up with SideFilename and TopFilename rooted at its own file's directory, and UserTheme should be true only for user themes. A TopImage Align value that does not parse should still fall back to Left. For languages, built-in and custom XML files should still end up in their separate lists, and a missing custom folder should simply give no custom entries.